Tests that send a message or fire a trigger through the test host must call Host.Frame() afterwards before their assertions hold, for example to see a level load or the canvases change. Sending or triggering should leave the game settled, so tests read naturally and cannot quietly go stale from a forgotten frame step.

Right now, in JobTests, each Host.Send of the SCRIPTBUTTONS commands "RUN" and "EXIT_LVL" is followed by a manual Host.Frame() before the test checks Host.Show() for the canvases or looks up "ButtonPlay" with GameObject.Find. RuleTests does the same after Host.Trigger("deadzone", "Player1"), before checking Application.loadedLevelName and the player's X position. So the effects of a message, such as loading a level, destroying objects or restarting, probably only land on the next frame. The INFOS case is odd. The "scene info" check is already asserted without a frame, but a Host.Frame() still sits before the ButtonBack send, probably so the info scene finishes loading before it gets input.

The cleaner fix is for Host.Send and Host.Trigger to run the frame step themselves, so nothing needs sprinkling into each test. That change lives in the host code, which I still need to check. Once it is in place, these explicit Host.Frame() calls are redundant, and leaving them would advance the game an extra frame. The tests should then pin down that the assertions right after a Send or Trigger see the settled state: canvases listed or empty, ButtonPlay absent or present, the loaded level GAME with Player1 back at X 0, and Host.errors still empty.